The ribbon has no way to open the quick start guide or reach a debug entry. Buttons and menus without a fixed tooltip also fail to get their screentip from the callback. I want both entries in the ribbon group and working screentips everywhere.

Today the ribbon XML builder gives `createButton` a `getScreentip` attribute of "callbackGetScreenTip" when no tip is passed. The menu builder does the same in its else branch. Office resolves ribbon callbacks by name, so the string has to match the handler on the ribbon class exactly. I believe that handler is spelled `callbackGetScreentip`, which is why these screentips fail; I still need to confirm the exact name. I'm correcting the strings to match the handler rather than renaming the handler, because other places probably refer to the handler by its current name. The Feedback button passes a null tip, so it depends on this fix too.

I'm adding a "Help.Button" labelled with `Translations.QuickStartGuide` and a "Debug.Button" with the literal label "Debug". Neither has a tip. So the screentip callback, and whatever code handles clicks, visibility and enabled state by control id, needs cases for these two ids; that still needs a look. A test should check that every `getScreentip` value in the generated XML names a real callback, and that both new buttons appear in the group.